Each player test class carries its own copy of the code that posts to the game server and reads back the JSON. Seeding a server with an edited player or data set is also copied between classes. The transfer-code test asks for a code with a fixed user_id body instead of going through authentication as the client does. The tests should share one way to talk to the server and one way to seed it.

Today, in this file, Ask builds an HttpClient, posts {"user_id":100001} to server.Url plus "/api/v1/" plus the path, and parses the reply. GachaTests, ArenaTests, QuestTests, TutorialTests and UnitTests do the same with Gdm.UserId. QuestTests, TutorialTests, ArenaTests and UnitTests also each copy the data dir or rewrite player.json by hand before calling GameServer.Server.Start. I am moving both jobs into PlayerTest: a post helper that takes a server, a path and, optionally, a body and a token, and a helper that returns a data dir with the player edited. Ask then becomes a one-line call to the post helper, and the System.Net.Http and System.Text usings go.

TransferInputIsCheckedAndACodeWorksOnce needs more than the one-line swap. It should get a token from authenticate/create with an empty body, then ask authenticate/change/show with that token. The server probably expects a session token there rather than a bare user_id, but I still need to check that. The test itself should still show that each bad input gives its message and that a code works only once.